The range filter node's detail view shows the wrong fields for the selected range mode. When a user picks a mode, the fields for that mode vanish and the fields for every other mode stay on screen. With custom mode selected, the custom value and operator fields are hidden, and the single "Value" and range "From"/"To" fields stay visible whenever they don't apply. The form should show only the inputs that fit the chosen RangeFilter, so users can configure the node without confusion.

RangeNode has several conditional appearance rules. Each rule's criteria describes when its fields do not belong. The custom-value rule fires when RangeFilter != 8. The range rule fires when RangeFilter is neither 2 nor 3. The single-value rule fires when RangeFilter is none of 0, 1, 4, 5, 6 or 7. Three of these rules use ViewItemVisibility.Show, so they show the fields in exactly the wrong cases. The result is inverted behaviour. The rule for multiple values shows the intended pattern: it pairs an "AllowMultipleValues = True" condition with Hide.

The criteria are already written as negations, so the smallest correct fix is to switch the three rules from Show to Hide. I could instead rewrite each criterion in positive form, for example "RangeFilter = 8", and keep Show. But an appearance rule only applies while its criteria hold. When a Show rule doesn't match, the item stays in its default state, which is normally visible. So positive criteria with Show would never hide anything. Hide with negated criteria is the form that actually removes fields, and it matches the existing multiple-values rule.

For edge cases, the lists need care. Values 0, 1, 4, 5, 6 and 7 get Value, 2 and 3 get From/To, and 8 gets the custom fields. A RangeFilter value outside all three sets would hide every group. I should check the enum behind RangeFilter to confirm that no other member exists and that the numbers match the intended modes. Context stays "Any", so list and detail views behave the same. A test, or a manual check in the UI, should pin down three cases: with RangeFilter 8 only the custom fields appear, with 2 or 3 only From and To appear, and with a single-value mode only Value appears. It should also switch modes live to confirm the layout refreshes.